The bug report import and the bug file loader each carry their own literal limits: a 900-character message cap, a 64-character name cap, a 30-day open window, and a 2000-report ceiling. The same cap appears in more than one place, so changing a limit means hunting down every copy, and the copies can drift apart. I want these limits defined once and shared, so that imported reports and loaded reports always follow the same rules.

Right now the import loop sanitizes the comment to 900 characters and the nick to 64. It marks a record Open when `now - created <= 30 * 24 * 3600` and Closed otherwise. After sorting by createdAt it keeps only the last 2000. The bugs file loader separately sorts by id and trims to 2000 with RemoveRange. The 2000 appears twice with no link between the two copies. If someone raises it in one place only, the import could produce more reports than the loader then keeps, or the reverse. The fix is a shared set of named values in a BugLimits holder, next to the existing BugStatuses, covering MessageMax, NameMax, ImportOpenSec and MaxReports. Both sites then read the same constants. I leave the grid cap of 8 as a literal for now, because nothing else shares it.

The values must stay exactly as they are: 900, 64, 30 days in seconds, and 2000. Comparisons stay as they are too, `<=` for the open window and `>` for the trim. Behaviour should not change at all. ImportOpenSec needs an integer type that matches the arithmetic on `now - created`. The comment "newest 2000" can stay accurate, though it would age badly if the number changes later. Any other place that hardcodes 900 or 64 for bug messages probably deserves a look. Tests should pin the boundaries: a message longer than MessageMax gets truncated, a report exactly ImportOpenSec old is still Open, and MaxReports+1 entries get trimmed to MaxReports in both paths.